The sequence-number allocator in the SuperOffice ODBC data layer opens a transaction for each increment-and-read and never disposes it. Every call should release its transaction when it finishes, including when an exception is thrown, so connections are not left holding open transactions or locks.

Right now, inside the two command leases, the code calls BeginTransaction on updateSequenceLease.Context.Connection and keeps the result in a plain local. It sets that transaction on the update command and, probably, on the select command too. Nothing visible disposes it. If the update or the select throws, or the method leaves before a commit, the transaction stays open on the leased connection. That connection probably goes back to a pool, which could then hand out a connection with an open transaction still holding row locks on the sequence table.

I'll make the transaction a using block stacked after the two lease usings, so it is disposed before the leases are released. Wrapping the body in try/finally would also work, but the using chain matches how the leases are already handled. I'll move the comment up with it. If the body commits explicitly, the commit still happens inside the using. Dispose without a commit should roll back, which is what we want on failure. A test should make the select throw after the update and check that the increment is rolled back and the connection carries no open transaction.